Several locals in the enemy combat code have names that say nothing about what they hold, such as a numbered "targets2" collider array and an "angle1" spread angle. Anyone reading the hit detection or the multi-bullet shot has to trace each variable back to its source to understand it. These locals need descriptive names so the logic reads clearly. Gameplay behaviour must stay exactly the same.

In the Enemy attack routine, two overlap queries run around pos. The first is 3 units wide against GameManager.PlayerLayer and goes into targets. The second is 2 units wide against GameManager.EnemyLayer and goes into targets2, and a later foreach walks it and sets isBeatten. In the shooting branch, a loop over n computes a randomized offset from angle into angle1 and passes it to shootAngle. Neither targets2 nor angle1 says what it holds. I'll rename them to enemyTargets and newAngle. That is clearer than renaming the first array too, because targets already reads fine next to the comment about the player box. The same cleanup is happening in Player (the shield effect instance) and UIManager (the heart transforms), so this file follows suit.

This is a pure rename of method-local variables, so the only hazards are a missed reference or a clash with an existing name in the same scope. I need to confirm that every use of targets2 in the foreach and angle1 in the shootAngle call is updated, and that no other local or field called enemyTargets or newAngle is already in scope there. There is no behaviour to test beyond a successful compile. A quick play check that enemies still register hits and still fire spread shots would confirm nothing changed.